The background-music test, like several other UI tests in this suite, is hard to read. It hand-rolls its frame pumping: a single `EngineLoop.RunFrame(0.02f)`, fixed `for` loops of 60 frames, and a `DateTime`-based twenty-second wait loop for the corner button to appear. Its cleanup is a string of `DestroyImmediate` calls. The test name is also long-winded.

I want this test to read as a short statement of behaviour, using the suite's shared test helpers for frames and teardown. It should check exactly what it checks today, so future UI tests can follow the same compact style.

Right now the test clears `project.bgmAudios` and runs one frame, then checks that the corner `floatButton` is hidden at (-306, -156). Next it calls `backgroundMusicUtility.AddBgm` and spins `EngineLoop.RunFrame(0.02f)` until the button becomes active or twenty seconds of wall clock pass. It then checks the single bgm entry and runs 60 frames before asserting full scale. After deleting the bgm it runs another 60 frames and asserts the button is hidden at 0.6 scale. None of this logic is wrong. It just repeats frame-stepping and teardown boilerplate that other tests in the same suite repeat too.

Since the neighbouring tests are moving to `Kit` helpers at the same time, this one should do the same. That means `Kit.Frames(n)` for fixed counts and `Kit.Frames(0, condition)` for the wait-until case. It also means one `Kit.Destroy(panels, corner)` in the `finally` block, which takes both a GameObject and a component. The zero-count form with a predicate probably keeps stepping until the condition holds, with its own time limit. I need to confirm that it carries a bound comparable to the old twenty seconds and that the step size stays at 0.02 s. Otherwise the 60-frame fade assertions could change meaning. I also need to check that `Kit.Destroy` resolves a component to its GameObject the way the old `corner.gameObject` call did. Once the `DateTime` loop is gone, `using System;` is no longer needed.

I prefer this to keeping a local helper in this class, because a local helper would just duplicate what the shared kit is becoming. The `finally` block still has to restore the saved static fields and the project's music before destroying objects, so that order stays the same.

The test should continue to pin down the same things. The button must be hidden when there is no music, at the fixed anchored position. It must appear after the add, and the added bgm must have the expected name, type, volume, loop, length and md5. It must reach full scale after the fade-in. After the last track is deleted, it must shrink to 0.6 and hide. The new, shorter name should describe that the button follows the music.